Reopening a book from saved state after the book has been rebuilt lands on the wrong page and forgets that the reader chose "read myself". The reader should resume on the page they left, with that mode's pages and its tips or narration setting.

Today the saved state keeps the page list as scene ids and records current-page-index, both when a page is shown and when a locale reload happens. Nothing records the read mode, so a reopened player starts with its default and the wrong filtered pages. An index alone also breaks when a rebuild removes a scene, because every later page shifts. So I store the scene's name next to the index in both places that set current-page-index. Whether resume already looks pages up by current-page-name still needs a look. If it does not, it has to, falling back to the index when the name is absent or null.

I also save readMyself wherever the pages array is written. On load, I read read-myself with a default of false, then set the audio manager's "tips" from it. That setting probably also turns narration off. The test should tap READ_MYSELF, unload, drop a page, rebuild, and reopen. It should then assert page30 is current and narration is off.